The GridEX control's private fields carry opaque names such as chb and chj, so the code that scrolls rows, finds the viewable area and tracks range selection is hard to read. These fields should get names that say what they hold, with no change in behaviour.

In this file, chb is the y coordinate where data rows begin. The layout code sets it after the headers and filter row are placed. The row-scroll logic subtracts it from ClientRectangle.Bottom to get viewableHeight, and also uses it as the starting tableTotalHeight. chj is the selection anchor. When a row is selected, chj is set to 0 for the filter row (Row == -2) and to Row otherwise, and the Shift-click and Shift-key range code later reads it. I am renaming chb to rowsTop and chj to anchorRow. In the field block I am also renaming cje, cjd, chc and cln through clq where their use is clear: ignorePositionChanged, confirmSelection, groupByBoxHeight and the default alpha settings.

This has to be a pure rename across every partial file of the control. That means the declarations, the layout pass, the mouse and keyboard handlers, and comments that mention the old names. Any code reference I miss will not compile, so the build catches those omissions, though not stale comments. The existing selection and scrolling tests should still pass: Shift+arrow and Shift+Page Down ranges, and Page Down row counts when a header or filter row is present.